The helper that switches the GameTalk server executable between 32-bit and 64-bit is named as if it only switches to 32-bit. Yet the 64-bit menu item calls it with false. The name misleads readers, so it should describe switching the bit size in either direction.

The private helper ChangeGameTalkServerExecutableTo32Bit takes a bool use32Bit. Both menu handlers call it. _MenuItemUse64BitServer_Click passes false and _MenuItemUse32BitServer_Click passes true. Its comment says it stores the setting and refreshes the menu before the server is removed, then shows a message. So the method handles both directions, and the "To32Bit" suffix is wrong for the 64-bit path. A call like ChangeGameTalkServerExecutableTo32Bit(false) reads like a contradiction.

I'll rename it to ChangeGameTalkServerExecutableBitSize and update the two call sites. I keep the bool parameter rather than splitting into two methods or adding an enum, because the body is shared and the parameter name use32Bit already says what the flag means. The method is private, so only this class can call it. A project-wide search should confirm nothing else, such as reflection or designer wiring, refers to the old name. Behaviour does not change, so a test only needs to check that each menu item still applies the right bit-size setting.